The section-view dimension tests read values off Inventor objects through the late-bound GetValue("ModelValue") and GetValue("Text") calls, even though those properties exist directly on DrawingDimension and HoleThreadNote. That hides typos and type errors until runtime and makes the tests harder to read. The class summary also says the holes are drilled "from its top", which may not fit every hole in the test. Read these properties with typed access and correct the summary.

Right now Value reads a dimension's model value with CDbl(d.GetValue("ModelValue")) and rounds it to 6 places. The thread-note check maps each note with CStr(n.GetValue("Text")). Both go through a string-named late-bound lookup, but DrawingDimension has a ModelValue property and HoleThreadNote has a Text property, so typed access works and the compiler can check it. I will use d.ModelValue and n.Text and keep the Math.Round to 6 and the CStr wrapper. The expected values stay the same: two "M10x1.5" notes and dimensions read to 6 places. Nothing the tests assert changes, only how the values are read.

The line that reads a note's curve still calls GetValue("Curve"). I am leaving it alone for now. Whether HoleThreadNote exposes a typed curve property, and under what name, still needs a look before I swap it. In the summary I am changing "drilled from its top" to "drilled into it", because I probably should not claim a drilling direction for every hole. The existing assertions stay as the check: the sorted hole/value strings, the clear texts, and the 1.0 curve length for the partial thread. If they all still pass, the typed reads return the same values as the late-bound ones.